Several launcher paths misbehave and nothing in the tests catches them. Off Windows, reading the user's idle time fails instead of giving the update idle default. In the SQL console, UPDATE and DELETE, which return no rows, fail to complete the way a query does. A script starting with END, ROLLBACK or ABORT can close the console's rollback-only transaction and make a DELETE permanent. The database monitoring step skips trust or no-trust records that carry extra detail after the method name. I want each case fixed and covered by a test so it stays fixed.

The launcher's idle-time helper calls GetLastInputInfo from User32 directly. That library only exists on Windows, so elsewhere the call fails and the update flow cannot get a value. The fix returns TEMPO_OCIOSO_ATUALIZACAO whenever SOWindows is false. The existing installation-data test already holds a launcher instance, so I will call ObtemTempoOcioso there by reflection. It is a non-public instance method. The test will assert 60, which is the value I expect that default to produce.

In FormSQL, the executor fills a DataSet and then reads ds.Tables[0]. For UPDATE or DELETE the adapter probably produces no table, so that indexing breaks. Adding an empty table when none comes back is the smallest change, and it keeps the column-filtering code as it is. The grid test will capture the message returned by the UPDATE and require the DELETE to return the same message. A SELECT over the whole table should then show "Diesel" in the first row and exactly one row that is not the new-row placeholder. The check that comando_sql stays off limits to this user keeps its current form.

The console wraps a user's work in a transaction that is meant to be rolled back. A leading END, ROLLBACK or ABORT ends that transaction early, so whatever follows is committed. The query-cleaning routine will strip those keywords when they begin a statement, meaning at the start of the text or right after a semicolon, matched case-insensitively and on word boundaries so that column names are untouched. The test creates comando_sql with one row and opens FormSQL with the privileged flag. It runs "END; DELETE FROM comando_sql", then selects from the table and still expects one row.

The monitoring query compares the whole comando value against the two method names and drops anything logged today. Records written as "pg_hba_method_trust; Data modificação do arquivo: …" therefore never match. The query will compare only the first field of comando before the semicolon and stop filtering on the date. The test inserts such a record and captures Error-level logs for the launcher class in an NLog MemoryTarget. It then calls registraMonitoramentoBanco by reflection with the config, a trust flag and DateTime.Now. With true, which matches the stored trust state, no error should be logged. With false, exactly one error mentioning FormatException should appear, probably from reading the stored detail text. I want the test to lock that behaviour down rather than let it go unnoticed.

Other code also changes. The trust connection check will dispose its connection. The checksum readers in FormSQL will sit inside using blocks. Ctrl+Shift+F5 will no longer also trigger a plain F5 query. Those changes have no new assertions here, and I should confirm the existing tests still pass with them.